Take a player who dies in a level while they still have a life left but lack the jewels to revive. Today that death skips the proper game-over state and goes straight to the game-over screen. Any board won earlier then never gets its new-board reveal first. The game should enter the normal game-over state instead, so pending won boards show before the game-over panel.

In the engine's death handling, the branch taken when a revive isn't possible calls GotoGameOverScreen directly. That jumps to the screen without setting the game-over status. Boards won in the win screen's draw wait for the next game over, and their reveal probably hangs off that status change. So in this path the new-board screen never opens. I'll call SetGameOver there instead, which should route through the same flow as a normal final death. It keeps the reveal and then the game-over panel in order, and avoids duplicating the reveal logic at the screen call site. I still need to check that SetGameOver eventually reaches the game-over screen when no boards are pending.

The WonBoardsShowBeforeGameOver test currently forces GM.SetLives(1) before Crash(), so it never exercises this branch with natural state. I'll drop that and assert afterwards that CurrentLives is 1 and Status is GameOver. That pins down the case of a life remaining with too few jewels. The existing assertions on the gallery state, the board name and spinning model, OK equipping, and one tap advancing one board stay as they are. I'll update the comment to match.